The AxZTVXSuite wrapper classes refer to the ActiveX host base class inconsistently. Some use the fully qualified System.Windows.Forms.AxHost and others rely on an alias, and some files even sit in a different namespace. I want the wrappers to compile together as one consistent project, using the short AxHost name throughout, with no change to runtime behaviour.

AxZipSearchX derives from System.Windows.Forms.AxHost, declares its cookie field as System.Windows.Forms.AxHost.ConnectionPointCookie, and builds the cookie in CreateSink with that same fully qualified name. The sibling wrappers AxZipX and AxUnZooX do the same. Another file carries a using alias for AxHost that is being dropped. The simplest consistent form is to rely on a using of System.Windows.Forms and write plain AxHost for the base class, the cookie type and the constructor call. I need to check that this file imports System.Windows.Forms and that no other AxHost type is visible in AxZTVXSuite. Otherwise the short name fails or resolves to something else. I leave the ClsidAttribute reference fully qualified because it compiles either way.

This is a rename of references only. The try/catch that swallows a failed ConnectionPointCookie construction stays as it is, and the null-cookie behaviour that DetachSink relies on does not change. The same edit has to land in the other wrapper files so they all match. There is nothing new to test at runtime. The real check is that the whole suite compiles, and probably that the event sink still connects and raises events such as OnChangeDir.